The main menu scene never runs the start-up configuration check. An older saved profile therefore never picks up newly added characters and boards, and a test has to add the checker by hand. The device tier is also read late, from a debug node, after the menu may already need it. The menu scene should bring the profile up to date and know the device tier before anything in it starts.

MainMenuScene.Build currently registers prefabs and then builds the atlas, the camera, MainMenuSceneMgr and the UI. DeviceInfo is attached to the "Debug" object under the root, fairly late in the build. ConfigChecker is not built at all. The data test works around that by restarting and then creating a ConfigChecker GameObject itself. That test exists to show a profile saved before "Yuki" and "Rainbow" gains them, and it should be able to rely on the menu scene alone. I want World.Restart("MainMenu") to be enough.

I'll create both objects as root-level GameObjects through UIBuild.Go with a null parent, right after Prefabs.Register and before the manager and UI exist. The profile is then updated, and the device tier probably read in Awake, before the menu's Start asks for the tier. DeviceInfo moves off the debug node so it does not depend on debug UI being present, and I drop the old AddComponent there so there is only one. The test should pin down that a truncated saved profile, after a main-menu restart, ends up with all configured character and board names and contiguous ids.